The Fidelio plugin's connection, command and guest-parsing code uses placeholder local names like time, val, pipEndPoint, array, array2, text2, array3, text3 and array4. They say nothing about what the values hold. This makes the fiddly parts hard to review, especially reading the socket buffer and pulling the booking and guest name out of a posting-list reply. Rename these locals so each says what it holds, without changing any behaviour. The commands sent, the parsing results and the error paths must stay exactly as they are now.

The code works, but its local variables are named for their type or position rather than their role. The constructor builds a TimeSpan called time and passes it twice to Observable.Timer, so the subscription first fires after two minutes and then every two minutes. PayCommand stores the sum in hundredths, rounded and cast to int, in val before formatting it into the PR message. The connect path builds pipEndPoint from the parsed ServerFidelio address and Port. The initialization routine holds its LR command strings plus the ping command in array. The read routine receives into a byte array that is also called array. The guest parser chains array2, text2, array3, text3 and array4. Anyone reading has to trace each one back to see what it holds.

The guest parser is the worst case, so it gets the most careful names. It splits the reply on "PL" and keeps the last piece, which is the last posting list. Then it splits that on "G#" and keeps the last piece, the guest record. Finally it splits on '|' and takes the first two fields as booking and name. I'm naming these postingLists, lastPostingList, guestParts, guestRecord and guestFields, so the chain reads in order. Elsewhere I use pingInterval, amount, endPoint, commands for the initialization list and buffer for the receive bytes.

The code hints at other options, but I'm setting them aside. One would be to pull the guest parsing into small helpers or drop the repeated Split-with-array calls. Another would be to use Encoding.ASCII.GetString in place of the decoder-plus-char-array sequence. Both could shift behaviour in ways reviewers would have to check again. A rename-only change keeps the review to "same logic, clearer names", and that is the point.

The edge cases stay exactly where they are. The guard checks that the whole text contains both "|GN" and "G#". It still runs against the full text, not the last posting list, and I leave that alone. The check that guestRecord contains '|' stays. So does the check that guestFields.Length <= 2 throws, which means at least three fields are still needed even though only two are used. A zero-byte receive still takes the failure branch. The ping timer's due time and period stay the same value. The amount is still rounded before the cast.

All the renamed identifiers are locals, so nothing outside their methods refers to them and no other file has to change. The string-format placeholders take their arguments by position, so renaming val to amount leaves the PR message unchanged. I'll reread each method after renaming to make sure no old name is left over. I also want to be sure the two separate uses of array, one in the initialization routine and one in the read routine, each got the correct new name.

A test should pin down the parser on a reply like the documented example, where "12345|GNSmith|RN101|" yields booking 12345 and name field GNSmith. It should also cover the failure cases. These are a reply without "|GN" or "G#", a guest record without '|', and a record with only two fields, and each must raise PaymentActionFailedException with GuestFailed. For PayCommand, a test should confirm that the sum appears in the formatted message as rounded hundredths. The same tests should pass before and after the renames.